Uploading an evidence file block with an explicit content type does not work as intended. A default Content-Type is already set for the request, so supplying the caller's MIME type clashes with that entry instead of taking effect. When a caller passes a content type, the request should carry exactly that type; when none is passed, the default should stay.

The method first places a default Content-Type in localVarRequestOptions.HeaderParameters. Later, if contentType is not null, it calls HeaderParameters.Add with the same "Content-Type" key, and the existing comment admits the key is shared. Depending on the collection type, this probably either throws on the duplicate key or leaves two Content-Type values, so the caller's MIME type never cleanly wins. I will switch that one write to indexer assignment, which overwrites the default. Removing the default instead would break callers who pass no type, and checking for the key before adding only spreads the same intent over more lines. X-File-Block keeps using Add because I see no earlier default for that key. The comment should say the caller's value replaces the default.

The sibling upload method in another file has the identical pattern, so I am fixing it the same way. Other generated variants probably need the same fix and still need a look. A test should check three things: a call with a content type succeeds and sends only that value; a call without one still sends the default; and X-File-Block is still present when it is given.